Refreshing the value-label styles in `UpdateValueLabels` gives wrong results. Each style is meant to be built from the resource's current value, but each key is taken out of the app resources before its new style is created. The style builder therefore never sees the value it is supposed to build from. After a refresh, labels such as the location, measure-details, service-request and config values should keep the styling their current setting calls for. This code also needs to keep finding the app through the shared `Constants` class, which now lives in the `zaldator` namespace.

Right now `UpdateValueLabels` calls `Remove` on each key in `Constants.myApp.Resources`, then calls `Add` with the result of `createSpanWithStyle(key)`. The `Add` argument is evaluated only after `Remove` has already run. So whenever `createSpanWithStyle` looks up the key's existing value, that value is already gone. The comment explains the remove-first order as a way around `Add` throwing on a duplicate key, but that workaround is exactly what breaks the lookup.

I'll replace each remove/add pair with a single indexer assignment, `Resources[key] = createSpanWithStyle(key)`. In a C# indexer assignment, the right-hand side is evaluated before the setter runs, so the style is built while the old entry is still present. The setter then overwrites the entry, or adds it if it is missing, so no duplicate-key exception is possible. I considered keeping the two calls and building the style into a local before removing, but that doubles the lines for no gain. The indexer also behaves properly on the very first call, when a key may not exist yet.

That first-call case is the main edge. If a key is absent, `createSpanWithStyle` still runs before anything is stored. I need to check how it handles a missing lookup, because it probably either falls back to a default or throws. The comment also needs rewriting so it describes the new ordering rather than the old workaround. Separately, `Constants` is now a static class in the `zaldator` namespace, exposing `myApp` as the current `App`. This file sits in `ApliPur.utilsApp`, so it needs `using zaldator;` for `Constants.myApp` to resolve. Any other callers that relied on an older `Constants` location probably need the same import, and I should check them.

A test should set a known value under one of these keys, call `UpdateValueLabels`, and assert that the stored style was built from that value rather than from a missing entry. It should call the method twice in a row to show that repeated refreshes neither throw nor drift. It should also cover a key that is absent beforehand, to pin down what the first refresh produces.